The patent panel user control in the PatentReport.Main project no longer builds. Its usings point at namespaces that don't resolve. Some model type names are ambiguous. The designer code builds its resource manager from the wrong namespace. I want the control to compile again so the main application builds and runs.

Today the control imports PatentReport.Model.Authentication, PatentReport.Utility.Const and PatentReport.Utility.Enums as namespaces. Enums is probably a class inside PatentReport.Utility rather than a namespace, so the enum members should come in through a using static. I still need to check where Authentication and Const went, or whether they ever existed, before I drop those two. Names like Patents, Laws and Organizationals probably clash between PatentReport.BLL and PatentReport.Model. I'll alias them to the Model types, the same way the sibling form does, rather than fully qualifying every use.

InitializeComponent creates a System.Windows.Forms.ComponentResourceManager, but that type lives in System.ComponentModel, so I'll correct the name there. The stub forms taking Model.Patents, Model.Reports and an object have to match how this control calls them. Other BLL types that share a name might still resolve differently, so those need a look. A clean build of the project is the real test. After that, opening the control in the designer should show its resources loading.